Cloning a monitoring point with an ID drops its alpha, so the clone comes back with the default alpha instead of the source's. Clones should keep the source point's full colour, including alpha, so transparency survives copying the same way red, green and blue do.

In MonitoringPointWithID, DeepClone builds a new MonitoringPointWithID from X, Y and Z, then copies Red, Green, Blue and ID. Alpha is never assigned, and the comment admits that intensity and alpha fall back to their defaults. The second clone method in the class uses the same initializer and has the same gap. The cause is an omission in the object initializer. The colour channels are already copied one by one there, so the fitting fix is to add Alpha = this.Alpha next to Blue in both methods and update the DeepClone comment. A separate copy helper would be more than this needs.

MonitoringPoint has the same omission in its two clone methods. Its comment even says a clone always has an alpha of zero, so I am fixing those too, to keep the base and derived classes consistent. Intensity is still not copied in the ID variant, and that probably deserves its own look. A test should clone a point that has a non-default alpha through every clone method and check that the clone's alpha matches, along with its RGB and ID.